Unit placement data is stored as text. Each value is a set of position, rotation and scale numbers, with '*' between the components. When that text is read back, the numbers are parsed using the machine's regional settings. On a machine whose locale uses a decimal comma, values written with a decimal point are misread or fail to parse, so units end up in the wrong place, turned wrongly or sized wrongly. Both the single-unit and the group data readers should read these numbers the same way on every machine, with a point as the decimal separator whatever the locale.

UnitInfoData and UnitInfoDataGroup both take a matrix string that has already been split into three parts: position, rotation and scale. Each part is split again on '*', and every component goes through a bare float.Parse. A comment in UnitInfoData says so plainly: float.Parse uses the current culture, so whether the decimal separator is a comma or a point depends on the machine's locale. The stored text is the same on every machine, but how it is read is not. That is the whole bug. On a comma-decimal locale, a string like "1.5" is either rejected or read with the point treated as a group separator, so the value becomes something like 15. A unit can then land far from where it was meant to be, and nothing obvious fails.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which fixes the separator to a point. That needs a using for System.Globalization. I prefer this over setting the thread's CurrentCulture globally at startup. A global setting reaches into unrelated UI formatting, and it depends on startup order. The parsing here should be correct on its own terms. I also don't want a hand-written string replace of ',' with '.', because that breaks as soon as a group separator appears and it hides the real intent. Parsing with the invariant culture is the direct fix.

The writer side matters too. If the strings are produced with ToString() under the current culture, they would be written with commas on those same machines, and the reader would then break for them. I still need to check where these matrix strings are built and make sure they are formatted invariantly too. Any existing data saved on a comma locale would also need a look. I'll also check that no other float.Parse on this format lives elsewhere in the file. The two readers here are the only ones I'm touching. The comment in UnitInfoData has to change so it describes the new behaviour, with the separator always a point. The other comment stays as it is: rotation is built as a Vector4 from three values, so w is 0, and it is narrowed back to a Vector3 on assignment. That behaviour doesn't change.

On edge cases: the invariant culture still accepts a leading minus sign, exponent notation, and whitespace around the number under the default number styles. So negative coordinates and values like "1E-05" keep working. A comma-decimal string will now fail to parse, or be misread as a grouped integer, on every machine instead of only on some. At least that makes the behaviour consistent rather than locale-dependent.

A test should set the current culture to a comma-decimal one, such as de-DE. It should then feed both UnitInfoData and UnitInfoDataGroup a matrix string with point decimals and negative values, and check that GetPosition and the rotation and scale accessors return the exact expected vectors. The same test under en-US should give identical results.